The barcode web control's render code is hard to read because of its names. The field called `directory` actually holds the full path of the generated GIF image, not a directory. The random generator is named `r`, and the image URL string is named `pica`. There is also a one-off local for the current time in the cleanup loop. Anyone touching this control has to decode these names before they can follow the image path logic. The goal is a readability cleanup that leaves behaviour unchanged: the same file names, paths, URLs, cleanup timing and HTML output.

In the render method, the field `directory` is first checked against the filesystem and cleared if no file exists at that path. Old files are then deleted. If `directory` is empty, a new `imageFile` name is built from "seltania", a random number below 100000 and ".gif". The field is then overwritten with `imageFile` and, when `directoryLocal` is set, combined with it. So the field holds an image file path at every point, never a directory. That misleading name is the main problem. A local named `pica` holds the `src` value of the `img` tag, and the `Random` field is just `r`.

I rename the field to `imagePath`, the random field to `random`, and the local to `src`. I considered a larger restructure, for example stopping the reuse of one field across renders. I decided against it because that would change behaviour: the field persisting between renders is what lets an existing file's path be reused. This pass should change names only. `DescriptionAttribute` suggests the control has designer-facing properties. The field is private, so renaming it should not affect them. It is still worth checking that no public property wraps `directory` by name.

In `deleteFiles`, the local `jetzt` is used once, so I replace it with an inline `DateTime.Now`. The arithmetic stays the same: now minus the file's last write time plus `retainTime` minutes, truncated to int. In a related helper that converts a value to bits, the single-use local `pi` is inlined the same way, as the `(int)Math.Pow(2, i)` mask.

Every occurrence of the old field name in this file has to change together, or the code will not compile. A missed rename is the most likely mistake here. Since behaviour should stay the same, a test would render the control with and without `directoryLocal` and `httpdirectory` set. It would check that the `img` src is the file's full name, or `httpdirectory` plus `imageFile`, and that files older than the retain window are still removed.